The class that binds a value as a function's first argument is spelled "Ufsced" rather than "Ufcsed", so it doesn't match the UFCS term used elsewhere, for example in `UfcsableFunctionsForTables`. The misspelling makes the code harder to search and read. The type and its signature class should be spelled consistently.

Right now the runtime dot-operator resolution builds an `UfscedFunctionValue` in two places. One is when a table member matches `Functions.UfcsableFunctionsForTables`. The other is when a `SimpleTrinket` matches `UfcsableFunctionsForSimpleValues`. Both matches are case-insensitive. The design-time resolver does the same for tables and `SimpleVariable`. The class and its companion `UfscedFunctionValueSignature` have the letters swapped, while every nearby identifier says "Ufcs". Searching for "Ufcs" misses these types. Behaviour is fine.

I'm renaming rather than adding an alias. Both classes are internal, so no outside callers should depend on the old name. The rename covers the class and its constructor, the signature class and its constructor, and every construction site in the runtime and design-time resolvers. I also need to search the project for any remaining reference to the old name, such as tests or other call sites. No logic changes. A test only needs to confirm that calling a UFCS-able function through the dot operator still works after the rename.